The UI test helper cannot support the coming job-list tests for the main window.

- It cannot read private fields that a page control inherits from its base class, such as the job grid.
- Its wait always gives up after 10 seconds.
- It can only fire validation on a box, not other user events like pressing Enter in the pager's page box.
- It cannot adjust a control's private state, for example to get past the refresh guard.
- When an action shows several message boxes, only the first one is closed. Any later box blocks the test.

The helper needs to cover all of these cases.

Today `Field` calls `owner.GetType().GetField` with NonPublic, Public and Instance. Reflection does not return private fields declared on a base type that way. So asking an `AutoRenderCtrl` for "GvSrc" probably fails, because the grid likely lives on `RenderBaseCtrl`. I'll walk up from the runtime type through `BaseType`, asking each level with `DeclaredOnly` until a field turns up. That way the most derived declaration wins, and fields declared on the type itself still resolve as before. If no level has the field, it still ends in a null dereference, as it does now; that is acceptable for a test helper.

`WaitFor` hard-codes 10 seconds. Paging through server data may need longer, so I'll add a `seconds` parameter with a default of 10, which keeps every existing call unchanged. `Validate` only invokes `OnValidating`. The pager test needs `OnKeyDown` with a `KeyEventArgs` on the page box's text box. I'll generalise it to a `Raise` that takes the On-method name and the args. It looks the method up with `args.GetType()` as the parameter type, so the lookup is unambiguous even if a name is overloaded. The args may be the declared parameter type or a subclass of it, since the default binder accepts assignable types; the doc comment's example should make that usage obvious. The registration and password tests call `Validate`, so they move to `Raise` with a fresh `CancelEventArgs`.

`Set` is the write-side counterpart. The list test resets `SearchTime` to `DateTime.MinValue` so that the 5-second refresh guard doesn't block the next request. I'm keeping it to NonPublic instance fields on the runtime type. That is enough for that field, though it doesn't climb base types the way `Field` now will.

`MessageOf` stops its timer after the first box and returns that text. Any second modal box then stays open, and `action()` never returns. Instead I'll keep the timer running, collect every `msgbox_text` into a list, and close each box as it appears; closing answers it with its default. The result joins the texts with newlines, or returns null when there were none. The existing single-box callers therefore get the same string as before.

Tests should pin down several things:
- inherited grid lookup on `AutoRenderCtrl` works;
- paging with Next/Prev and a typed page number past the last page both behave;
- the existing form tests still see exactly one message or null through `MessageOf`.